The fonts control's interop class exposes its methods, such as AddFontResource, but none of its events. Managed code that hosts the font picker cannot subscribe to key presses, drop-down, change or click notifications. It should be able to handle those events like any other control event.

Today the class in FlightLib ends after AddFontResource (DispId 15) with no event members at all. A client that wants to react to the user typing in, opening or changing the font picker has nowhere to attach a handler. The layouts class is getting the same six events declared as extern virtual events at the end of its class. I will mirror that for fonts, giving KeyDown, KeyPress, KeyUp, DropDown, Change and Click with _DFlightFontsEvents_*EventHandler delegates. Keeping one pattern across these sibling classes matters more than inventing a different surface for fonts.

For this to compile and work, the delegates and the fonts source interface, event interface and provider with sink helpers probably need to exist, as they do for the marker events. I still need to check whether the fonts ones are already defined. DispIds for the source interface must match the control's own event numbering. A test should attach and remove a handler for each of the six events and confirm that Change and Click reach the subscriber.